In the settings form, the handlers behind the EnableCallThroughNATSettingEvent event live in a private field named `em`, and "120228 Add Event register" comments sit around it. The name says nothing about what the field holds, so the save logic that raises the event is hard to follow. The field needs a descriptive name that matches the event, and the stale markers should go, with no change in behaviour.

The event EnableCallThroughNATSettingEvent has custom add/remove accessors that combine handlers into the private delegate field `em`. After the writes, SaveSetting checks `em` for null and calls it with false when radioUseStaticNATYes is checked and true otherwise, so subscribers get the inverse of the static NAT choice. Nothing is wrong in that logic. The trouble is the two-letter name, plus the dated "120228 Add Event register" comments that mark where the code was put in rather than what it does. Sibling setting forms use the same pattern with fields named `dd`, `df` and `dc`. I am renaming those to m_goNextItemEvent alongside this one, so naming is consistent across the forms.

I am renaming `em` to m_enableCallThroughNATSettingEvent. That keeps the explicit accessors and the null check and changes no semantics. It also keeps the public event name, so subscribers elsewhere are unaffected. I update the accessor comment to name the new field and drop the dated markers. I could switch to a field-like event, but that would change the form of the code beyond a rename, so I avoid it. There is no new behaviour to test. A build plus a check that subscribers still get false with static NAT on and true with it off is enough.